When someone downloads Clink and runs it for the first time, it keeps running from wherever the file landed, usually a downloads folder. It is not installed anywhere and gets no Start-menu entry. A first launch can also stay hidden in the tray because of the start-minimized setting, a start command, or the --minimized argument, so a new user may never see the window. On a genuine first run, Clink should install itself into the user's Programs folder, add a Start-menu shortcut, and hand over to the installed copy. That copy should then recycle the file the user started from, and any first run should show the main window.

Startup today applies the language from settings, creates the `Updater`, builds the window and controller, and then decides visibility. `startHidden` is true when `settings.StartMinimized` is set, when `AppController.CommandFromArgs(args)` returns a command, or when `--minimized` is passed. Only `--show` overrides it. Nothing looks at whether this is the first launch or where the executable lives. A downloaded copy therefore just runs in place, and a first launch can go straight to the tray.

The pieces I need appear to exist already: `FirstRun.Decide` over a `FirstRunInputs` record, `InstallLocation.Classify`, `SelfInstall.Plan`/`Execute`/`CleanupOldCopy`, and `Shortcuts.Create`. What is missing is wiring them into startup. I'll add one static step that gathers the inputs and returns the decided `FirstRunMode`, or null when this process should end. The inputs are: dev mode, `--dev-first-run`, whether settings came from a file (`!fresh`), whether they were imported, whether a command was forwarded, `--minimized`, `--setup-continue`, `Environment.IsPrivilegedProcess`, and the classified location of `Environment.ProcessPath`.

Where the call sits matters. It has to come after `ApplyLanguage` and before the updater and any window exist, because a handover means this process quits immediately. On null, I call `AppController.ReleaseSingleInstance()` before `Shutdown(0)` so the installed copy can take the single-instance slot. Otherwise the new copy would probably see this one still holding it and forward to a process that is about to exit.

On the installed copy's continuation, `--setup-moved-from` is followed by the old path and its SHA-256. I read both only when `moved + 2 < args.Length`, so a truncated argument list yields nulls instead of an index error. In that case I run `CleanupOldCopy` against the current exe and return the mode without attempting another install. Otherwise I install only when the mode is `Full` and `AppController.OwnFileVersion()` gives a version. Without a version the plan has nothing to stamp, so the app just continues where it is. The target is `SelfInstall.DefaultTargetFolder` under LocalApplicationData. In dev mode both the target and the shortcut folder become `dev.Folder`, so testing never touches the real Programs folder or Start menu. The shortcut is created only when the outcome is `RelocationOutcome.Moved`. An execution error is logged as a warning rather than thrown, and unless `result.ShouldExit` is set I return the mode and let the app carry on from its current location. Failing to install should not stop Clink from starting.

Visibility also changes. When the mode is anything other than `FirstRunMode.None`, neither the start-minimized setting, a start command, nor `--minimized` may hide the window. I gate both halves of `startHidden` on `firstRun == FirstRunMode.None`. Since `&&` binds tighter than `||`, each half is guarded on its own, which is what I want. `--show` still forces the window open, and the startup command still runs afterwards.

Tests should pin down several things. A first-run mode shows the window even with `--minimized` or `StartMinimized` set, while `None` keeps the old hiding rules. A `--setup-moved-from` without both following values does not crash and is not treated as a continuation with garbage paths, which is worth checking against how `IsContinuation` uses those fields. A continuation run never installs again. A null result releases the single instance and exits before any window is built. In dev mode, nothing is written outside the dev folder.